The lobby background script in UIMainLobbyBG is hard to read. The level, money and cash update methods take parameters with clipped names like `le`, `mo` and `ca`. The cheat handlers for buying money and stamina park their localized strings in throwaway locals with cryptic names such as `gemspopup`, `bmRM_str`, `bsiStr` and `bs_str`. None of these names say what they hold, and `gemspopup` even suggests gems when the popup is about money. The code should read clearly and behave exactly as it does today: the same labels are updated, and the same popups show the same localized text.

UpdateLevel, UpdateMoney and UpdateCash each take a single string and assign it straight to m_LevelLabel, m_MoneyLabel or m_CashLabel. The parameters are called `le`, `mo` and `ca`, which forces the reader to guess. I'll rename them to `level`, `money` and `cash`. Callers pass these arguments by position, so the rename probably changes nothing for them. I still want to search the project for any named-argument calls (`le:` and the like), because those would break.

In Cheat_Money and Cheat_Stamina, each localized string is stored in a local that is used exactly once, on the next line. The names are opaque, and `gemspopup` is misleading. I could rename the locals, but no name adds anything over the expression itself. Putting `Locale.Get("BuyMoney", 10000)` directly into OpenTwoBtnPopup, and the success string directly into OpenOneBtnPopup inside the callback, makes each call describe itself. The order of evaluation is unchanged. The confirmation text is still built before the popup opens. The success text is still built only after `isOk` is true and after AddMoney or AddStamina has run. The amounts stay at 10000 and 1, and the locale keys stay the same.

This is a readability pass with no change in behaviour, in the same spirit as the unclear-name cleanups being done elsewhere. Nothing else needs to change for this file. There is no logic to test. The thing to confirm is that the project still compiles after the parameter renames, which is where named-argument callers would show up. After that, a manual check that each cheat popup shows the same text for both confirm and cancel is enough.